Register addresses such as the user password and encoder type/resolution currently have to be wired in fixed for every drive. Each drive (online and offline) should carry its own set of these addresses. Then code can read them from whichever servo it holds, and the addresses can differ per address table.

The servo class in this file exposes alarm, axis and status state, but nothing says which register addresses apply to the connected drive. The addresses that differ between address tables are the user password register and the axis-0 encoder type and resolution. A shared interface for drives is being introduced, and it will declare a settable Address property of an address type. This class is an IServo, so it has to expose a matching public get/set property, just as the offline servo does. It also drops its using of the Xml models namespace in favour of the Address namespace; I still need to check that nothing else here depended on that Xml using.

I am making the property a plain settable auto-property rather than computing it inside the servo. That way the connect path can pick the table from a manager keyed by string, where "0" is the current table. Whoever assigns it must do so before any page reads it, because a servo that never gets an address holds null. Tests should check that an address assigned to the servo is the one returned, and that the manager's "0" table gives 46, 53 and 54.